When a sound is started with an end callback and that callback plays another sound (or the same one again), playback breaks: errors get logged, and the chain of sounds does not complete. Replacing an already playing sound with a new one must not fire the new sound's callback early. Callbacks need to be able to chain sounds reliably.

In SoundManager.Update I iterate SoundEnableAudioSourceList directly. When a source finishes, I invoke SoundEffectCallBackList[item.Key]() and only then remove the entry. If the callback plays a sound, it can modify the dictionary I am enumerating, which probably throws. It can also register a new callback under the same key, and the later Remove would then delete that new callback. So I look up the callback, remove the entry first, then invoke it, and I iterate over a copy of the dictionary. A copy is simpler than deferring callbacks to the end of the frame. In the replace path, where the sound is restarted, I currently stop each old source but leave it in audioList. I need to remove each one and clear the list, so a stopped leftover source is not later seen as finished and does not fire the new sound's callback.

The test plays 110002, then replaces it with a call that carries a callback and sets the replace flag. After one step, the callback must not have fired. The callback chains 110003 twice. After waiting, I expect exactly three endings and no non-Log messages from the log handler.